In the treemap collapse check, the local holding the minimum width threshold is called `minEdge`, beside `minHeight`. The name suggests it applies to both dimensions when it only gates width. It should be named so readers don't misjudge which limit controls which side.

In TreemapDisplayReducer, the collapse check takes the larger of MinVisibleEdge and MinLabelWidth and calls the result `minEdge`. It also builds `minHeight` from MinVisibleEdge and MinLabelHeight. The region collapses if it has more children than Math.Max(1, MaxVisibleChildrenPerRegion), if its width is under `minEdge`, if its height is under `minHeight`, or if width times height is under MinVisibleArea. The only thing `minEdge` is ever compared with is rectangle.Width, yet its name echoes MinVisibleEdge, which feeds both thresholds. The comment above even mentions the "14 edge" separately from the width and height label minimums, so the name blurs exactly the distinction the comment draws.

I'm renaming it to `minWidth` so it pairs with `minHeight`. This is a rename only: the Max expressions, the comparison operators and the order of conditions stay the same, so collapse behaviour doesn't change. The variable is local, so no callers need updating. Existing tests that pin the width and height collapse thresholds should keep passing untouched.